The domain-layer sources have a lot of using directives that point at namespaces nothing uses, and some that name namespaces which probably no longer exist. This makes the files noisy and can break the build. Every file should import only what it actually uses, so the project compiles cleanly again.

This file imports Cytanex.TimeSafeLeistungserfassung.Server.DomainLayer.Common.JSONKonvertierer next to the Bexio REST schnittstelle namespaces and Newtonsoft.Json. I think the file doesn't use anything from that namespace, or the namespace is gone. Either way, the directive is dead weight and may even stop the file from compiling. The fix is to delete that one directive. The Bexio and Newtonsoft imports stay, because they are probably what the file really relies on. I'll confirm that by building, and by checking that no identifier in the file resolves only through the removed namespace.

The same cleanup runs across the other Geschäftslogik files. There, Konstanten and BerechtigungsAdapter become using static directives. IncludeTabelle.Keine becomes KEINE. Bare Common.Filterkriterien gets fully qualified, probably because the dropped imports left the short name ambiguous. No behaviour should change, so the main check is a clean compile with no new warnings, and the existing tests should still pass.